When a user edits security roles for files in more than one company and then clicks OK, every change is written using whichever company is selected in the company combo at that moment. Files cached from other companies are therefore opened against the wrong data folder, and their new activities are created under the wrong company name. Saving should apply each cached table's changes to the company that table came from, no matter what is selected when OK is pressed. Reading a file's security ID should also always close the file, even when the read fails.

Right now okButton_Click builds one DataFolder from GetDataFolder() and one XioDataFile before the loop over _securableFiles. Both come from the company currently chosen in companyToolStripComboBox. The dictionary key probably holds a company ID and the value holds that company's rows, so any table cached while another company was selected gets written through the wrong folder. CreateActivity has the same problem: it receives companyToolStripComboBox.Text, so the activity is labelled with the current company and not the owning one. The fix is to resolve the company for each table from its key.

The combo's DataSource is already a DataTable of companies with a CompanyId column, so I will add a small GetCompanyRow(companyId) that scans its rows and returns the match, or null. Inside the loop I build the DataFolder from companyRow[COMPANY_DATA_FOLDER] together with the CRESession credentials, the same way GetDataFolder presumably does it. I create one XioDataFile per table, and I pass companyRow[DISPLAY_NAME_COL] to CreateActivity. I could change the selected company and call GetDataFolder for each table, but that would fire the combo's change handlers and reload the grid in the middle of saving. Reading the row directly avoids that side effect. I still need to check that the DataFolder arguments (CursorMode.Read, the trailing true) match what GetDataFolder passes, so the writes behave the same as before.

On edge cases: GetCompanyRow returns null if the key is no longer in the combo's source, for example after the company list is refreshed. That would throw when the row is indexed. The keys should come from that same source, but it is worth confirming. RetrieveSession is cast with `as`, so a non-CRESession session gives a null reference error. I am accepting that as the same assumption GetDataFolder probably already makes. Separately, GetSecurityActivityName opens a file and reads SecurityID. If that read throws, Close never runs, so I am moving Close into a finally block.

A test should cache edits for two companies, switch the combo to a third, click OK, and check that each file's security ID changes in its own company's folder and that each activity is created with its owning company's display name.